Our packet `Decode` methods wrap every `pack.GetShort()` array length in a redundant `(int)` cast. It adds clutter across `BossBattleReport` and the other wrapper classes. I want these length reads cleaned up consistently, with decoding behaving exactly as it does today.

In `BossBattleReport.Decode`, `reportSkills` and `reportEffect` are sized by `new T[(int)pack.GetShort()]`, and a loop then decodes each element up to `Length`. The explicit cast adds nothing. `GetShort` probably returns a `short`, and C# widens it to `int` implicitly in an array-creation size. Dropping the cast gives the same size value, including sign extension. A negative count fails at allocation with or without the cast, so error behaviour does not change. The same pattern appears in `BossWrap`, `GuildDamWrap`, `BonusWrap`, `FullPlayerWrap` and the other wrappers, so I edit them all together for consistency.

I could factor the count read into a helper, but that changes structure for a purely cosmetic cleanup, so I keep the edit to the cast alone. A test should decode a `BossBattleReport` from known bytes with non-zero and zero counts. It should check the resulting array lengths and that the same number of bytes is consumed as before.